The event provider for the aggregated files-tool listener cannot be used as a normal event source. Dispose relies on a teardown step that does not exist, so subscriptions are never undone. Code that holds the provider through its event interface cannot subscribe to OnReplaced, OnRenamed, OnLastModifiedTimeChanged, OnContentsChanged, OnConflict, OnDownloadSettingsChanged or OnMoved. Removing the last handler also throws when the connection point is a managed object rather than a COM object. The provider should fully implement the event interface, clean up every advised sink on Dispose, and let the last handler be removed without error.

Each of the seven remove methods walks m_aEventSinkHelpers looking for a helper that holds the delegate being removed. When the removed helper was the only entry (Count == 1), the method calls Marshal.ReleaseComObject on m_ConnectionPoint and clears it together with m_aEventSinkHelpers, so the next add runs Init again. Dispose calls Finalize() and then GC.SuppressFinalize, but the class has no teardown routine of its own. It also exposes add_/remove_ methods for each event without wiring them to the events of DGrooveAggregatedFilesToolDataDelegateListener_Event.

There are three separate gaps. First, Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. If the connection point comes from a managed implementation, for example a fake used in tests or an in-process managed host, removing the last handler fails halfway through. When that happens, the fields are never nulled and the provider is left inconsistent. Second, Dispose needs a routine that unadvises whatever is still subscribed. Third, callers who subscribe through the interface have no event accessors to reach.

For the release, I am guarding each call with Marshal.IsComObject instead of wrapping it in try/catch or dropping it. Dropping the release would hold the COM reference until the wrapper is collected, which defeats the "start fresh on next add" design the comments describe. A catch would hide other failures. The related provider files in this namespace take the same guard, so the code stays uniform. I am applying the guard at all seven release sites and in the new teardown.

I am writing the teardown as a private Finalize taking lock(this). The add/remove paths probably use Monitor on this as well, which keeps them serialized against Dispose. The routine does work only when m_ConnectionPoint is non-null. It unadvises each helper's m_dwCookie, releases the connection point under the same IsComObject guard, and nulls both fields. The null check makes repeated calls harmless, which matches the Dispose comment about not running cleanup a second time. One thing to keep in mind is that C# treats a parameterless method named Finalize specially and warns about it. Dispose already calls it by that name, though, so renaming would mean changing Dispose too. I also assume Init always sets m_aEventSinkHelpers whenever it sets m_ConnectionPoint. That is worth confirming, because the foreach would throw on a null list. If Unadvise throws partway through the loop, the remaining helpers stay advised and the fields stay set. I am accepting that for now rather than swallowing errors.

For the interface events, I am using explicit implementations that just forward to the existing add_/remove_ methods. Public events with those names could clash with the existing add_X/remove_X methods. Forwarding keeps all the locking and helper bookkeeping in one place. The seven events match the seven add/remove pairs. Their handler types, such as DGrooveAggregatedFilesToolDataDelegateListener_OnMovedEventHandler, and the _Event interface itself still need a check that they exist with these exact names.

A test should use a managed IConnectionPoint fake. Adding and then removing a single handler for each event should raise no exception, should clear both fields, and should make the next add call Init again. Subscribing several handlers through the interface and then calling Dispose should unadvise each cookie exactly once and leave m_ConnectionPoint null. Calling Dispose a second time should do nothing. Removing a handler that was never added should leave the existing subscriptions untouched.